The test that changes the store counter checks twice that the selection persists, and it fetches the page separately for each check. That makes extra requests and means the two checks may look at different page loads. Both checks should run against a single reload of the page.

Right now ChangingTheStoreCounterListsThatStoreAndKeepsIt posts back with btnCounterChange set to "2" and checks the issue numbers on the response. Then it calls site.GetPage() twice more, once to check that the list still holds only "SS/2001" and once to check that the Surgical Store option is selected. Each call is its own request. So the "keeps it" claim is spread over two different loads, and if the page were not stable between loads, one check could pass while the other read a different state.

I'll call site.GetPage() once, store the result in a local, and run both the Site.IssueNumbers check and the Assert.Contains on the selected option against that same markup. The test then pins down that a single reload after the postback shows both the filtered list and the remembered selection together. The asserted values stay the same. No other code needs to change for this.